Sequence diagram layout misbehaves in three places. Moving an activation that has no message before it fails. Objects pushed right to avoid overlap still end up too close to the next object. Diagram references that are not message links get skipped entirely. Layout should handle all three correctly.

When an activation moves, I take the vertical delta and look up the preceding message with getPreceedingMessage. That lookup can return null, for example for the first activation on a lifeline. The code then passes the null on to shiftRefs and later logic, so I return early when there is no preceding message. In the horizontal object layout, objectShapeBox is captured before the shape may be relocated to next_x. next_x is then computed from that stale box's Right edge, so after a shift the next object is spaced from the old position. Reading objectShape.DisplayBox.Right after the move gives the actual edge.

Further down, a null SMessageLinkShape from getDiagramShape currently returns for any reference. A null wrapper is only a real problem when the reference's metaclass is "Message Link". Other references should continue through the method. I still need to check that the code after that point tolerates a null shapeWrapper for them.

Tests should cover three cases. Moving the first activation with no prior message must not fail. Two overlapping objects should end up at least 20 apart. A non-message-link reference should still be processed.